The restart-device button handler starts a background thread that reads the shared GUIStack.RootGUI and ServerClient at whatever moment the thread runs. If either reference changes while the restart is in flight, the button may never be re-enabled, or the request may go through a different client. The thread should always use the GUI and client that were current when the button was clicked.

At the moment the click handler starts a new Thread. That thread disables restartBtn through GUIStack.RootGUI.BeginInvoke, sends the RestartDevice request through ServerClient.CreateRequest, and then re-enables the button through GUIStack.RootGUI again. Every one of those reads happens on the worker thread, and the last one happens only after a request that blocks. If the root GUI or the client reference is swapped or cleared in the meantime, the thread can post to a different form, throw, or route the request elsewhere. The button would then stay disabled.

The fix I have in mind is to capture both references into locals, rootGUI and serverClient, on the UI thread before the thread starts, and have the lambda close over those locals. That is smaller than adding locking or a cancellation mechanism, and it matches what the click meant to act on. It does not deal with the captured form being disposed before the call returns, so that case probably still deserves a look. A test should swap RootGUI and ServerClient mid-request and then assert that the original form re-enables the button and the original client received the call.